The core controllers stop compiling wherever they refer to the shared AppUtil and UtilSettings helpers by their bare names. In the weight group controller this hits building the maximum gross weight lists (US and CA), the fallback single-entry list built from the MaxGrossWeights setting, and reading the "id" and "search" query string values on the confirm page. Other controllers (vehicle status, reprint, fleet) have the same problem. Every one of these references needs to resolve again, with no change in behaviour, so the project builds and these pages work as before.

Today the weight group code calls AppUtil.getSelectListItemsWithOutCode for list1 and list2 to fill MaxGrossWeights and MaxGrossWeightsCA. When that branch is not taken, it builds one-item lists from UtilSettings.MaxGrossWeights and sets WgtGroupNo to 0. WeightGroupDetailsConfirm_Load reads "id" and "search" through AppUtil.getQueryStringValue. All of these use the unqualified names. They probably no longer resolve, most likely because these helpers now sit under Constants, where code already reaches things like Constants.ErrorMessages and Constants.CMVFleetTypes. Other controllers reach the separator as AppUtil.Constants.CmndStrSep, which fits that.

I will qualify each reference as Constants.AppUtil or Constants.UtilSettings, and keep the arguments the same. A using alias or a using static at the top of each file would touch less text. But it adds another way to spell the same helper, and it could still clash with other names in scope. Writing the full path matches how Constants.ErrorMessages is already written next to these calls and avoids any ambiguity. The nested case needs care: AppUtil.Constants.CmndStrSep becomes Constants.AppUtil.Constants.CmndStrSep, not a collapsed form. Otherwise the event data string could pick up a different separator.

The same rewrite has to reach every controller that uses these names: vehicle status, reprint, fleet, and probably more that I still need to search for. The true/false and empty-string arguments, the ToSelectListItems conversions, and the getNextWeightGroupNbr call with Convert.ToInt32 of the account number all stay as they are. The main check is a clean build. Beyond that, a test should confirm that the weight lists and the fallback single-entry lists are the same as before, and that the confirm load still reads the same query string values.